On the new-car screen, each time the user picks a value, the form is refreshed through the same routine that builds the screen in the first place. This covers car type, body, fuel, drive, year, producer, model, model type, engine, and the extra dynamic fields. A full rebuild on every edit is probably heavier or more disruptive than it needs to be. We want every in-form edit to use one consistent refresh path made for updating a form that is already open. The stored selections and the resets of dependent choices should stay exactly as they work today.

Right now every selection handler on the new-car form ends the same way: it writes the chosen value into gDic, sometimes clears dependent keys, and then calls NewCarUpdate(parent, exp, ac). The popup pickers for type, kuzov, fuel and privod store the name in gDic, close the popup with Tools.TornevioPopupClose, and then call it. The year, producer, model, type and engine editors clear the downstream ids first. For example, changing the year clears NewCarModelId, NewCarModelTypeId and NewCarEngineId, while changing the engine only clears NewCarEngineId. The dynamic field pickers write into the fields list, serialize it back into gDic["NewCarFields"] with Utils.JsonFromObject, close the popup and call it too.

The trouble is that NewCarUpdate serves two jobs: it probably builds the screen initially and it also refreshes it after each edit. Those needs differ. Re-running the whole construction after a single picker choice is likely more work than an edit needs, and it may disturb state the user can see. I want the edit path separated from the build path.

I could change NewCarUpdate in place, but that would also change behaviour for whatever calls it to build the screen, and I still need to check those callers. A safer route is a separate update routine with the same (parent, exp, ac) signature, called only from these in-form handlers. NewCarUpdate stays as it is for its other callers. Because the arguments are the same, each call site swaps one name and nothing else. That keeps the change easy to review and keeps the dependent-id clearing and the gDic writes exactly where they are.

Order matters in every handler. gDic has to be fully updated before the refresh runs, and it is, because each handler keeps its assignments and resets ahead of the call. The popup has to close before the form redraws, and that order also stays. The field pickers serialize NewCarFields before refreshing, so the new routine will see the updated JSON. There are three field-picker handlers. One stores "valueid" as the display name and the other two store "valuename". I am not touching that choice here, but I should confirm that the new routine reads NewCarFields the same way the old one did. I also need to make sure all handlers are switched together. A missed call site would give inconsistent behaviour depending on which control the user touched, so I will search the file for any remaining NewCarUpdate calls inside callbacks.

Beyond these call sites, the new routine itself has to be written. It needs to rebuild or adjust exp.MainScroll consistently with how the year, producer, model, type and engine editors are added via ChildAdd. It must not duplicate children when it runs repeatedly. Whether it can reuse pieces of NewCarUpdate, and where it should live, still needs a look.

A test should open the new-car form and change each control in turn. After every change it should check that the expected gDic keys hold the new values. It should check that the dependent ids are cleared according to the existing cascade: year, producer and model clear model, model type and engine ids, and so on down to engine. It should also check that the form shows exactly one copy of each editor after several consecutive edits. For the dynamic fields, it should check that NewCarFields round-trips the chosen value and that the popup is closed afterwards.